Event camera mode-change transitions go wrong in two ways. When a section has braking, the brake distance comes out inflated: the example target 10 with ratio 0.25 gives 55 (3025 squared) instead of 15. When a section has no braking, the z speed is never set for that section, so the camera's z movement keeps whatever an earlier section left behind. Each section should brake at the right distance and move z toward its own end position.

Right now, when brakeRatio is nonzero, brk is set to targetSpeed * brakeRatio * -1, and fm is rounded from targetSpeed / brk. Because brk has the opposite sign to targetSpeed, fm is negative. The existing comment even spells it out: target 10 and ratio 0.25 give fm -4 and brakeDist -55, which squares to 3025. That squared value is compared against a squared distance, so the brake starts far too early. The fix is to divide by -brk. Then fm is the positive brake-frame count, 4 in that example, and brakeDist is 10*4 + 0.5*-2.5*4*5 = 15. I keep the squaring. I also keep the existing handling for equal start and end z, the clamp of fm to at least 1, and zSpd as the z delta over fm.

In the no-brake branch, brk and brakeDist are zeroed but zSpd is left alone, so it carries over from an earlier section. That branch needs its own zSpd. I take the frame count from the Vector2 distance between startPos and endPos divided by targetSpeed, round it, clamp it to 1, and divide the z delta by it. Clamping guards against short moves that round to zero. A zero targetSpeed would still give a bad count, and I should check whether such data exists.

Tests should pin fm = 4 and brakeDist = 15² for the example. They should also check that a no-brake section sets zSpd from its own endpoints regardless of the previous section.